The scene builder registers prefabs in several inconsistent ways. The battle registration keeps its own private helper. Other registrations create a GameObject, sometimes toggle it inactive and active again, and register it by hand. One registers a component rather than its object. The shared helper names objects by their whole path, while the battle one uses only the last part, so the same kind of prefab ends up with a different name depending on where it is built. I want every prefab registered the same way, named after the last segment of its path, so the builder is easier to read and extend.

Today the shared Prefab helper creates a GameObject named with the full path, registers it with Resources.Register under that path, and returns it. Its summary says this happens before components are added so that they wake on Instantiate. In the battle part of the builder, Register_Pve uses its own PvePrefab helper for the message, the unit and monster slots, the pack and monster-skin prefabs, the victory items, the skill info and the inventory item. PvePrefab does the same registration but names the object after the text following the last '/'. TutorialPrefab also builds on PvePrefab. So there are two helpers that differ only in naming. A "monsters/wolf/wolf" object ends up called "wolf" from one helper and would get the full path from the other.

Elsewhere nobody uses either helper. The red notifier, receive_unit_anim, blacksmith_craft_anim and temple_animation each create an object, call SetActive(false), add components, register, then SetActive(true). The chamber sprite managers loop does the same dance per name. LotteryChestAnims registers by hand without toggling. Register_Debug registers the DebugTimer component itself rather than its GameObject. These are all the same idea written many ways.

I'll keep one helper, Prefab, and give it the last-segment naming, because names that look like Unity's asset names (just the file part) are the more sensible default. Then I'll delete PvePrefab and point Register_Pve and TutorialPrefab at Prefab. For paths without a slash, LastIndexOf returns -1 and Substring(0) gives the whole string. So "red_notifier", "temple_animation", "_DebugTimer" and the sprite manager names keep exactly the names they have now. Only paths with slashes change, and those now match what PvePrefab already produced. I'll update the summary to say the object is named after the path's last part. I could instead keep both helpers and rename one, but that keeps the split it is meant to remove.

The other registrations then collapse into a call to Prefab followed by adding components. I'll drop the SetActive(false)/SetActive(true) pairs. The Prefab summary already relies on registering before components are added, so that components wake on Instantiate rather than at build time. The toggles were probably another way of getting the same effect. I still need to check that none of those components has an Awake or OnEnable that behaved differently while the object was inactive during setup. For Register_Debug, Prefab registers the GameObject and not the DebugTimer component. Whatever loads "_DebugTimer" needs a look to confirm it resolves the component from the object, for example through GetComponent, and not from a direct cast of the registered value.

Since PvePrefab disappears, any remaining caller besides Register_Pve and TutorialPrefab would fail to compile. A search for the name will settle that. Callers of the old Prefab that passed slashed paths will now see shorter object names. Anything that finds those objects by name, through GameObject.Find or a name comparison, probably needs checking, though lookups by path through Resources are unaffected because the registration key is still the full path.

A test should pin that Prefab("monsters/wolf/wolf") yields an object named "wolf" and that Resources.Load of the full path returns it. It should also cover a slash-free path keeping its whole name. For the converted registrations, it should check that each path still loads and that instantiating one, such as temple_animation or a sprite manager, produces its components wired as before. The debug timer should also still be found under "_DebugTimer".